Two headphone-output event handlers in the SBX view model use vague local and parameter names (`num`, `obj`). That makes the line-out check and the output-target handler harder to read than they should be. The names should say what the values are, and behaviour must not change.

In the handler that reads the headphone output state, the uint taken from the property-changed event is stored in a local named `num`. The code then compares `num` to 1 to set `isHPLineOut`. The comment explains that 1 means line-out, but the name says nothing about it. I want the local called `hpOutput`, so the comparison reads as a check on the headphone output mode. `OnOutputTargetChanged` takes `object obj` and casts it to `IPropertyChangedEvent`. The handler above already calls this argument `parameters`, so I'm renaming it to match. That keeps the two event handlers consistent.

This is a rename only. The cast, the comparison to 1, the fallback to reading the feature when the event carries no uint, and the skip for speaker config changes all stay the same. A parameter rename does not affect delegate binding by position, so callers and subscriptions need no changes. I still want to check that nothing passes this argument by name. No new test is needed, but existing tests on `isHPLineOut` should still pass.